The loop-scrolling list misbehaves in three ways. With a horizontal direction, setting the scroll position moves the content the wrong way. When an item is removed and a cell is recycled to the top of the visible range, it shows the wrong item. In one removal path the bottom spacer is not always reduced, which leaves a gap at the end of the list. Positioning, the content shown after a removal and the spacer sizes should all stay correct in both directions.

The position property's setter writes value straight into anchoredPosition.y for vertical and into anchoredPosition.x for horizontal. In Unity, horizontal content has to move left, toward negative x, as the scroll advances. So the horizontal branch needs the negated value while the vertical branch stays as it is. The getter may need the same sign convention, and I still need to check it so that a round trip through the property is consistent. In the removal routine, after MyCellList.RemoveAt(CellPointer + Index), the recycled ReCellRt becomes ShowCellRt[0], is set as first sibling and has its size taken back out of TopCubeSize. That slot stands for the item just before the visible window. Filling it from MyCellList[CellPointer] is probably off by one and repeats an item that is already visible, so the data should come from CellPointer - 1. That assumes CellPointer is at least 1 on this path, and I want to confirm the surrounding guard ensures it.

In the other removal branch, the clamped reduction of BottomCubeSize by the size of ShowCellRt[MaxCount - RowNum] sits inside the inner block that destroys cells. When that block is skipped, the spacer keeps its old size. Moving the clamp to the end of the outer branch applies it every time and keeps the clamp at zero. Tests should cover horizontal scrolling direction, removing an item while scrolled down so the top cell shows the preceding item, and the bottom spacer shrinking along the path that does not destroy cells.